The Galileo protocol configuration writer writes nothing at all when it is given null or a configuration belonging to another protocol. Read then cannot read that output back symmetrically. These cases should produce a null marker so that serialized data round-trips consistently.

Right now Write casts data to GalileoProtocolConfiguration. If the cast yields null, because the input was null or was some other protocol's configuration, it returns without touching the stream. The reader probably expects a nullable marker first, so the empty output leaves it misaligned with whatever comes next in the stream. The doc comment even admits that Read cannot read such output back. I want to keep the early return and emit the marker before it. Calling stream.WriteNullableClass with the null configuration and WriteProtocolConfiguration reuses the same null-marker convention the non-null path probably relies on, instead of hand-writing a flag. I also need to update the summary comment so it says a null marker is written.

I still need to confirm that the non-null path already goes through WriteNullableClass. If it does not, the marker formats would disagree. Tests should write null and read back null, write a foreign protocol's configuration and read back null, and check that data written after either case is still read correctly.